The test suites still install and remove a throwaway signing key around every use of the NF525 audit trail. The cryptography layer no longer needs that key provided by the caller, so this setup should go from every fixture, including the sales-lists tests.

In this fixture's setup, after the system caches are initialised, `Logger.Tests.TestKey.Install()` runs before `OpenAuditNF525` opens the till's trail in a temporary folder. Teardown calls `TestKey.Remove()` after the trail is closed. Other suites are dropping the same calls, and the `TestKey` helper itself is going away. The Crypte test in the logger suite now reads `ObtenirClePublique` with no key installed. So the key is probably no longer something a test has to provide. That makes these calls refer to a type that will no longer exist.

I only drop the two calls. Opening the trail with `GestionnaireAuditNF525` on the service's NUR and closing it with `OpenAuditNF525(null)` stay exactly as they are, so the sales still write to the piste in the temp folder. Because setup no longer changes process-wide key state, teardown has nothing to undo there. The existing sales tests should keep passing and still produce a signed, continuous trail without any key setup.